The admin database password is compiled into the program, so changing it means rebuilding. It should come from configuration instead. The application's executable file name is also built without the dot before "exe", so anything that relies on it gets a wrong name.

In fenriza.daolib.common the admin password is a const string literal. AppFile is built as AppName + "exe", which yields the product name glued to "exe" with no dot. The ElmeLix.Common constants share both problems. FrmMain also passes a hard-coded password literal to MySqlAdmin.Instance.SetDBConnString. I'm turning AdminPwd into a mutable static string that defaults to empty. It has to be static rather than const so that it can be set at run time, the way FrmMain.LoadCfgCommon fills the ElmeLix AdminPwd from the AdminPwd key of the Network config before the connection string is built. The ordering matters: LoadCfgCommon runs before SetDBConnString.

Edge cases: if the key is absent, the password stays empty and the connection probably fails rather than falling back to a built-in value. That is intended. Any code that treated AdminPwd as a compile-time constant, such as attribute arguments or switch cases, will break and still needs a look. Callers of this file's AdminPwd need a check too, to see whether it ever gets assigned here or whether they should read the ElmeLix one. A test should pin AppFile to end in ".exe" and confirm that a configured AdminPwd reaches the connection string.